Raising the slot machine's maxBet above three does not work. The bet amounts are hardcoded to 1, 2 and 3, so a machine set up with a higher maximum never reaches it. Tapping MaxBet should pick the highest configured bet and charge the matching total.

Right now VegasSlots builds betAmounts as a fixed array of 1, 2 and 3, and currentBet indexes into it wherever a bet value is needed. The maxBet field is not used when the array is built. So with maxBet set to 5, the highest bet either clamps to 3 or runs past the end of the array, depending on how currentBet is limited elsewhere. I should check that. The fix is to size the array from maxBet and fill it with 1 through maxBet. That keeps the existing indexing contract, so I don't have to touch every place that reads a bet value. The array is built before UpdateText, so the displayed text will match.

For the test, I override the scene builder so maxBet is 5 before the scene starts, then tap MaxBet. The screen should read LineCount 5, BetAmount 5 and TotalBet 25. Coins should drop to 475, which probably means a starting balance of 500. This pins down both the label and the deduction.